On the daily run screen, picking a die with the mouse right after the screen opens fails when no die is highlighted yet. The click should simply make that die the highlighted one, so early mouse input works like any later pick.

SetNewDiceZoomable begins by calling OnMouseExit on currentZoomableInstance to clear the old highlight. Only then does it record the new die's ElementIndex and LineIndex. Just after OnShowDailyRunCanvas, nothing has been highlighted yet, so currentZoomableInstance is probably still null. The first mouse pick then throws before the new die is ever taken up. I could seed a default highlight when the screen opens, but that adds state and still leaves the method fragile if any other path reaches it with nothing selected. It is simpler to make the exit call null-conditional: with no previous die there is nothing to un-highlight, and everything after that line runs as before.

The test opens the daily run screen from the main menu and runs the engine loop for a few frames. It then builds a DailyRunDiceItem from the prefab and puts it into the first row of DiceZoomableInstanceList. Finally it calls SetNewDiceZoomable with that die and asserts that currentZoomableInstance is now exactly that die. This pins both halves: there is no exception on an empty highlight, and the picked die takes over.